Some local variable names in the hero shop view are misleading. The variable holding the hero's Animator is called `mask`, even though it is looked up at the Hero object under RectMask. The two price labels are called `price1` and `price2`, which says nothing about which currency each shows. Rename them so the code reads clearly. Behaviour stays exactly the same.

When `_skippedFrame == 2`, the view finds `_inside + "/RectMask/Hero"` and takes its Animator. It sets that Animator's `runtimeAnimatorController` from `AnimatorsHolder` under the key "HeroShop" plus `_heroName`, then plays "buy". The local is named `mask`, which suggests the RectMask object rather than the hero, so I'll call it `heroAnim`. Later, the `_byCoins` branch fills the coin price Text with `item.priceCoins`, and the else branch fills the diamond price Text with `item.priceDias`. Both are formatted "N0". The names `price1`/`price2` hide that split, so `coinsPrice` and `diasPrice` match the object paths BuyByCoins and BuyByDias and the item fields.

These are purely local renames inside their own blocks. Nothing else in the file refers to them, and no other file needs to change. The find paths, the controller key, the "buy" state, the format string and the `ViewHelper.setupButton` calls all stay as they are. I'll check that the new names don't shadow a field or another local in scope. No new test is needed, since behaviour is unchanged. Compiling and a quick look at the shop screen, covering both the coins and diamonds branches, is enough.